When token verification fails with an exception (for example, the authentication service can't be reached), the view stays stuck in its busy state forever and the user can't do anything. The busy indicator should always clear once the check finishes, whether it succeeds, fails, or throws.

The method starts a background task. The task creates an AuthenticationService and calls VerifyToken(token). On success it marshals to the UI to clear RequiresAuth, set Size from filesize in MB, clear NoSpace and enable AllowUpload. Only after all of that does it set Busy back to false. If either the constructor or VerifyToken throws, the task faults silently. Nothing observes it, so the Busy = false step is never reached and the UI stays spinning.

I'll wrap the work in try/finally so that InvokeUI(() => Busy = false) always runs. I'm deliberately not catching the exception: that keeps the current success and failure behaviour unchanged, and I'm not guessing at error messaging here. Whether a faulted task should also be surfaced to the user probably deserves a separate look. A test should make VerifyToken throw and assert that Busy ends false while AllowUpload stays unset. It should also check that Busy clears on both the normal true and false outcomes.